The HTTP client classes mix constructor wiring, base-address setup and shared fields with the endpoint methods. That makes each client file hard to read and the setup easy to break. Each file should hold only its API calls, with behaviour unchanged.

Today `CoreApiHttpClient`, like the Restaurant and Vending clients, overrides `BaseAddress` from `ApiDomainsSettings` and has a constructor that only forwards to `TelmeRexApiHttpClient`. That base class sets `ApiDomainsSettings` before `ConfigureHttpClient` so that the derived override does not read null. `SlackApiHttpClient` and `CommonHttpClient` have the same kind of plumbing. I am making each class partial and moving this boilerplate into a separate part of the same class. The endpoint file for Core then starts straight at the hidden two-argument `Post`. I prefer this to a shared factory or base-class refactor because it keeps every type, constructor signature and DI registration as it is.

The ordering in the `TelmeRexApiHttpClient` constructor has to move over exactly as it is. So does Slack's guard that skips `new Uri` when its setting is blank. The `*WithRetry` helpers in `TelmeRexApiHttpClient` pass `shouldBeRetried: true`, but the `CommonHttpClient` `Get` and `Post` shown take `useRetryPolicy`, so I am renaming those named arguments. The `Get`, `Post` and `Put` overloads they resolve to still need a look. Tests should check that each client gets the right `BaseAddress`, that a blank Slack setting leaves it unset, and that the retry helpers still go through `PollyRetryPolicy`.